The private 3D rendering helpers in the chart control have opaque names such as ibiqc, ibiqd, ibiqn, ibiqo and ibiqp. Anyone reading the 3D, pie and polar drawing paths has to open each helper to learn what a call does: pick the highlight material, draw a series title, set depth fade, lay out bars, test a wireframe mode, switch lighting, or lay out and draw a legend. Please give these helpers names that say what they do, with no change in behaviour, so the rendering code reads plainly and is easier to maintain.

The helpers already work and are documented. ibiqc returns a new material only for the model under the mouse when highlighting is on. ibiqd measures a title once, caches the size in natzp, and reuses it while that size is non-empty. ibiqe sets a surface depth fade that always spans -depth/2 to +depth/2. ibiqf recomputes bar totals and assigns slots or stack bases, and returns early on an empty list before the totals are reset. ibiqh, ibiqi, ibiqj, ibiqk and ibiql test wireframe and dot modes. ibiqn sets SpecularEnable and Lighting together and the opposite value through ibiox. ibiqo lays out a legend box and ibiqp draws and clips its entries. The only problem is that the names carry none of this meaning.

The callers show the cost. The surface renderer chains ibiqh and ibiqi in an if/else ladder of exclusive wireframe kinds. The 3D, pie and polar paths each call ibiqo and then ibiqp, and that order matters because ibiqp needs natnk to exist. With opaque names none of this is readable at the call site. So I will rename them: GetHighlightedMaterial, DrawSeriesTitle3D, SetSurfaceDepthFade, LayoutBarSeries3D, IsPlainWireframeMode, IsSourcePointColoredWireframeMode, IsPalettedByYWireframeMode, IsPalettedByValueWireframeMode, IsDotsMode, SetLightingEnabled, LayoutLegendBox and DrawLegendBoxEntries. The surface series renderer ibipv in another part of the class gets the same treatment and becomes RenderSurfaceSeries3D.

I could leave the names alone and add more comments, but comments don't travel to call sites, and a ladder of ibiq* predicates stays unreadable. I could also restructure, for example folding the five mode predicates into one method that returns an enum. That would change control flow in the wireframe ladder and risk a change in behaviour, which this task rules out. A pure rename of private members changes no signatures apart from the name. Parameters, default values such as index = 0 and useSecondaryRenderer = false on the legend drawer, and bodies all stay as they are.

Some names are compromises. SetLightingEnabled also switches specular, but the two states always move together, so one name fits. IsDotsMode must still return false for any waterfall series, and its doc comment already says so. I am not renaming the fields and helpers the comments mention, such as natzp, natnk and ibiox. They stay as they are, and this task does not tidy them up.

The class is partial and spread over several files, so every caller must change together. That covers the surface renderer's depth fade, mode tests and lighting calls, the 3D legend layout and draw, the scene lighting reset, the line and point series lighting and title drawing, and the pie and polar legend and title paths. The comment on the legend drawer that names ibiqo must now name LayoutLegendBox. I still need to search the project for any leftover text uses of the old names, in comments or in reflection by name, because the compiler will not catch those.

For verification, the project has to build with no remaining references to the old identifiers. Rendering must stay exactly as before. A test should pin down that highlighting, title caching, depth fade, bar grouping, each wireframe and dot mode in the ladder, lighting toggling, and legend layout followed by drawing behave as they did. Existing image or output comparisons for 3D, pie and polar charts are the natural check if the project has them.